In the turret script, the private helper that runs before every shot is called GetDamage, but it returns nothing. It appears to set the turret's `force` based on the target bot's type. The name suggests it reads or applies damage to the bot, which misleads anyone reading the firing code. It should get a name that says what it does, and shooting behaviour must stay exactly the same.

Right now each firing branch in gTurrel gets the hit gBot and calls GetDamage(_bot). It then uses the turret's `force` field as the damage passed to `_bot.Damage(force)`, the `freezy` value, or the rocket bullet's `damage`. GetDamage is void and branches on `_bot.botType`, starting with "Unit", so it most likely adjusts `force` for the target rather than getting or dealing damage. Next to `_bot.Damage(force)` the name reads as if damage were applied twice. I'll rename it SetForce, because the name should describe the side effect on `force`. I'm not changing it to return a value. That would be a real behaviour refactor across all four branches, and I only want clearer naming, in line with the other renames I'm making elsewhere.

The method is private, and I update all four call sites in the file. I still need to check that nothing reaches it by string, such as SendMessage or Invoke, because a rename would silently break that. The check is that each turret type still deals the same damage, freeze amount and rocket damage against each bot type as it does today.